Several tests skip themselves whenever the module's texts (Properties/Resources.resx) are not built in. The texts are now always present, so these tests should always run and fail outright if something is wrong, rather than being quietly skipped.

Today the two DbAdapter2 tests, ProjectDataSurviveSaveCloseAndOpenAndDeleteRemovesTheProject and OpeningAMissingProjectFailsWithTheProjectsMessage, are marked SkippableFact. Each one calls Skip.IfNot(TestHost.ResourcesPresent, ...). ResourcesPresent probes the "ProjectDoesNotExist" text and returns false on MissingManifestResourceException. That guard made sense while the resx could be absent. With the resources now part of the build, though, the guard can only hide real regressions: a missing manifest would turn into a green skip.

I am turning these back into plain Fact tests and dropping the Skip.IfNot calls. The same guard appears in other places: the DbRecord2 unlock test, the malformed-file test, the container-configuration timeout test and the LogEventListener test. Those have to change together with these. Once nothing reads it, ResourcesPresent can be deleted from TestHost, and TestHost.Text stays. After that, a missing resource should surface as a MissingManifestResourceException failure rather than a skip. Whether Xunit.SkippableFact is still needed at all probably deserves a look afterwards.